The discovery bridge hard-codes its FlexLib discovery port and its drop-reason codes as bare numbers. The runtime bridge does the same with its own codes. These values should come from one shared definition so the bridges, stats and any other consumers cannot drift apart.

Today ClientDiscoveryBridge declares DiscoveryPort as 4992. It also declares the reason codes 6400, 6401 and 6402 as literal integers, and LogValidationFailure maps each code to a stats counter. ClientRuntimeBridge separately hard-codes 6410 and 6414. Because every bridge owns its numbers, nothing stops two bridges from reusing a code or a default port from being edited in one place only. I'm keeping the private constants and pointing them at shared definitions: FlexDiscoveryConfig.DefaultDiscoveryPort and ReasonCodes.FlexDiscovery / ReasonCodes.FlexRuntime. That way the call sites and the LogValidationFailure switch stay untouched. Inlining the shared names everywhere would just churn more lines.

The shared values have to match the current literals exactly, or stats and logs keyed on them will silently change meaning. PacketTooLarge becomes PayloadTooLarge and NoActiveSession becomes SessionNotReady, so I need to confirm those entries still hold 6402 and 6414. They must also be compile-time constants so the const declarations build. A test should pin each shared value to its existing number.